After the app sends a text with attachments, the attachment files stay locked. They cannot be edited, moved or deleted until the program closes. It gets worse when a send fails, and during bulk sends, where each contact's message holds its own copies of the files and its own SMTP connection. I want both SendMessage paths, the single send and the per-contact bulk send, to release the attachment files and the mail connection as soon as each send attempt ends, whether it succeeds or throws. That way users can work with their files right away, and long runs do not pile up open handles.

Both SendMessage overloads build a MailMessage and an SmtpClient, add attachments from lstListAttachments, and call smtpClient.Send(msg). The only "cleanup" is setting msg and smtpClient to null after Send returns. That releases nothing. Each Attachment keeps an open stream on its file until the message is disposed, and the client keeps its connection until it is disposed or collected. The nulling also runs only on the success path, so when Send or attachment setup throws, the catch blocks log, report the error and return false, and everything stays open. In the bulk overload, msg and smtpClient are declared inside the try, so the catch blocks could not reach them even if they wanted to.

My fix is to declare both variables before the try, initialised to null, and dispose them in a finally block with null checks. The null checks matter because construction of either object can fail, or an exception can occur before the client is created. I prefer finally over using blocks because the existing try/catch structure, with its several catch handlers that return false, stays as it is. Nesting using blocks would mean restructuring both methods. Disposing the MailMessage also disposes its attachments, so the file streams close. I drop the nulling lines because, left in place, they would leave the finally block nothing to dispose after a successful send. The catch handlers and the RptMessage reporting stay the same, and the returns inside try and catch still pass through finally.

To test this, send a message with an attachment, then confirm the file can be deleted or renamed straight after, once with a good server and once with an unreachable one so the send throws. In the bulk path, check that a failure for one contact does not leave that contact's files locked and that later contacts still send.